Refreshing the signed-in user's info can crash with a null reference. It happens when the stored current user has no avatar URL, or when the incoming user info has no user name. The refresh should carry on without throwing, because a missing field should not break login-state handling.

The avatar check calls Equals on CurrentUser.Avatar. That value can be null for a previously stored user, for example one saved before an avatar was set. So when CurrentUser exists but has a null Avatar, the call throws. userInfo.Avatar has already been confirmed non-empty by the preceding IsNullOrEmpty test. If I flip the comparison to userInfo.Avatar.Equals(CurrentUser.Avatar), a null stored avatar simply compares unequal and the download proceeds, which is the behaviour I want. I could use string.Equals with two arguments instead, but flipping the receiver is the smallest change and is already guarded.

The account-switch check calls userInfo.UserName.Equals, which throws if the server omits the name. I'll add a null guard on userInfo.UserName. A missing name then isn't treated as a switch: isReload stays as it was and nothing gets saved to disk. A test should cover a stored user with a null Avatar, and incoming info with a null UserName. Neither should throw.